The Set Path action can't be configured in a state machine asset. It reads its path from its own field, and a NavMeshPath is not a serializable type. So it only works if someone pokes the running clone. It should take the path that Calculate Path or Get Path leaves in a parameter.

Right now SetPath keeps a NavMeshPath field and assigns it to Agent.path in OnStateEnter. Because NavMeshPath doesn't serialize, the field is always empty in an authored asset. The existing test works around this by reflecting into the runtime state's actions list and setting the field by hand. That is a sign the action can't be used as designed. CalculatePath and GetPath already write their NavMeshPath results into an InstanceParameter, so the natural source is an InstanceParameter reference. On state enter I cast its Value with `as NavMeshPath`. I could make the path serializable some other way, but a serialized reference to a shared instance parameter fits the existing pattern and keeps the path live. If the parameter holds something else or is unset, the cast yields null. What the agent does with a null path is Unity's behaviour and still needs a look.

The header comment needs to say where the path now comes from. In the test, I'll declare one shared "path" instance parameter in the asset. CalculatePath writes to it, and SetPath reads it through AssetBuilder.Ref. The reflection hack can go, along with the System.Collections import it needed. The test should still pin down two things after playing Follow: GetPath returns the same corners, and the destination becomes (0, 0, 4).